This page's code-behind uses local variable names that say nothing or mislead. The claim-number filter value is called `visaEstimate`. The plan dropdown is `cc`, the parsed plan year is `j`, a list-items variable is `myColl3`, and the grid-selection flag is the misspelled `parSalec`. Anyone reading the query-building, plan/outlay dropdown and row-selection code has to work out what each one holds. I want these locals renamed to say what they contain, so the code is easier to follow and maintain. The page's behaviour, queries and results must stay exactly the same.

The page builds a WHERE clause from the `ctl_AcvExchNo` box. The value is matched against both `acvExchNo` and `acvExchNo1` through the `@parAcvExchNo` parameter, but it sits in a local called `visaEstimate`, which has nothing to do with claim numbers. Further down, the plan dropdown is fetched with `ObjCtrlTool.FindCtrl("ctl_acvPlanCode")` into `cc`. The outlay-loading method parses the year part of `ctl_acvPlanCode.SelectedValue` into `j`. Each outlay case selects the item through `myColl3`, though there is no first or second collection. The save loop reads the `CBdgSelect` checkbox into `parSalec`. None of these names is wrong in behaviour. They simply make the code harder to read than it needs to be.

I am only renaming, with no restructuring. The new names follow conventions already in the file. `acvExchNo` matches the control and column it stands for. `cwPlanCode` mirrors the existing `cwOutlayCode` and `cwOutlayCode2`. `intPlanYear` fits the `intDefYear` prefix style and says what the number is. `myColl` drops a meaningless suffix, and `parSelected` fixes the spelling while keeping the `par` prefix. Rewriting the duplicated outlay-loading branches into one helper is tempting, but that would change structure and go beyond the goal. So I leave the switch cases as they are.

C# scoping needs some care. Both `myColl` declarations sit inside separate `if (parOulCode != null)` blocks, the same way `myColl3` did, so declaring the name twice compiles. I still need to confirm that no `myColl` is declared in an enclosing scope of that method, since that would be a compile error. `cwOutlayCode` and `cwOutlayCode2` are declared directly in the switch block, which is why they differ, and I leave them alone. A new local `acvExchNo` could shadow a field or property of the same name on the page class, so that needs a quick check. The occurrences inside the SQL string literal and the comment are only text and are unaffected.

All uses of `j` have to move together. That covers the `out` argument in both `int.TryParse` calls, the argument to `BaseCodeDT.GetDepPlanOutlayDT` in both cases, and the ternary that builds the lookup key for `FindIdx`. The comment mentioning `j` should also say `intPlanYear`. If `SelectedValue` does not split into exactly two parts, the variable stays at its initial 0 and `strPlancode` stays empty. If the year part fails to parse, `TryParse` also leaves it at 0. In both cases the key falls back to `intDefYear`. That logic is unchanged; only the name differs.

Nothing outside this file should reference these identifiers, since they are all method locals. The page markup, control IDs, SQL parameter names and column names stay as they are. The existing comments about the claim columns and the three voucher keys still read correctly.

For verification, the project must build. A behaviour check should confirm three things. Searching by a claim number still returns rows matching either `acvExchNo` or `acvExchNo1`. Picking a plan still fills the outlay list and preselects the item for the parsed year, or for the default year when there is none. Checking rows in `GridView1` still drives the update for exactly the selected rows.